The reflection code that locates AutoCAD's main menu file is hard to read. Two variables holding loaded assemblies are named as if they were an Application object and a CustomizationSection object, but they are the AcMgd and AcCui assemblies. The flag that tracks a failed .cui load is misspelled "Expection". One comment says the ".cuix" fallback depends on "line 54", which goes stale as soon as the file changes. I'd like names that say what each variable holds and a comment that stays correct. The behaviour must not change at all.

Right now the method loads AcMgd through reflection and gets the Application type. It asks for the MENUNAME variable, then loads AcCui and gets the CustomizationSection type. It appends ".cui", calls the constructor, and if that throws it appends "x" and tries again as ".cuix". If both attempts throw, or the section comes back null, it returns early. The logic works. The trouble is only in how it reads. objectOfTypeApplication and objectOfTypeCustomizationSection each hold an Assembly, not an Application or a CustomizationSection. The method also has typeOfApplication and typeOfCustomizationSection, so the old names make it look as if there are three levels of objects. The flag foundExpectionOnLoadingCui is misspelled. And the comment before the "x" append points to "line 54", which is already easy to get wrong and won't survive the next edit.

I'll rename the two assembly variables to acMgdAssembly and acCuiAssembly. That matches the assembly names passed to Assembly.Load, and it reads naturally next to typeOfApplication and typeOfCustomizationSection. I'm leaving the type variables alone because their names are already accurate. The flag becomes foundExceptionOnLoadingCui, and I'll rename every use: the declaration, both catch blocks, the check after the .cui attempt, the reset before the .cuix attempt, and the final failure check. The comment will say the "x" append depends on the ".cui" append above. That describes the dependency itself and won't go out of date when lines move. I thought about restructuring the fallback so it doesn't rely on that ordering. I decided against it because it would change behaviour in a step that is meant to be purely cosmetic.

All of these are locals, so nothing outside the method should need to change. It's still worth a quick search for the old names in case anything matches them as text, such as comments or logging.

None of this should change what runs, including the edge case where .cui fails and .cuix also fails or returns null. The method still returns quietly in that case. A test should pin that down: when .cui loads it is used, when it fails ".cuix" is tried, and when both fail the method exits without doing anything. In practice this probably means checking it by hand inside AutoCAD, because the code depends on the host's assemblies.